CameraControlWorld has redundant casts. In SetParam, the result of the generic GetComponent<CameraCitySetting>() is cast again to CameraCitySetting. In the castle-hit code, transform is cast to Transform. Both add noise and compiler/IDE warnings. Remove them without changing behaviour.

In SetParam, the generic GetComponent<CameraCitySetting>() already returns a CameraCitySetting. The trailing "as CameraCitySetting" does nothing. It also adds no extra null handling, because the null check and the speedHori == 0 fallback to SetParamDefault come after it. In the raycast branch for "evil_castle", GameObject.transform is already typed as Transform, so "(… as Transform).position" is the same as reading .position directly. Neither cast can fail or change the value, so dropping them is purely cosmetic.

I leave everything else alone: the default-vs-setting logic, the PosToCoordinate call and the key lookup all stay as they are. I'm not tempted to switch to TryGetComponent or to cache the transform, since that would widen a cleanup into a behaviour review. There is nothing new to test. A quick check is enough: the world camera still picks defaults when no CameraCitySetting exists or speedHori is zero, and tapping the castle still resolves the same coordinate.